The test cases in QiDataModel.QITestCasesV_1_3, including this end-power-transfer (EPT/ot) case, still refer to the result and message enum members by their old short names: TestResult.Pass and Fail, and MsgType.EPT and CFG. The shared enums are moving to one consistent naming scheme, so these references no longer line up. Until every test case uses the current names, the data model will not build. The update should change naming only. Verdicts, timing thresholds, packet lookups and the status-message text must stay exactly as they are today.

This case checks how the BSUT reacts when the tester sends an End Power Transfer packet. It looks for the DATA_TRANSFER_RP phase that holds an EPT message and takes the last EPT packet from that phase. It then runs a set of checks. First, it confirms that the reason value equals 3. Next, it measures shutdown time against the detach window that follows the CFG packet. It then looks for the next PING_DC phase that carries a CFG packet at the given crossover voltage, and checks that T_nextping is at least 300 seconds. AddStatusMsgs also registers an EPT status element that is keyed on MsgDecodedEnum.Reason. Every verdict other than the Blank fallback goes through UpdateTestResult with TestResult.Pass or TestResult.Fail, and every packet lookup uses MsgType.EPT or MsgType.CFG.

The need is naming, not behaviour. The result enum is being settled on upper-case PASS and FAIL, and the message enum on descriptive names, EndPowerTransfer and Configuration. Sibling test cases need the same treatment. The EPT/cc variant uses the same members. Another case uses MsgType.ID and Phase_Type.NEGOTIATION, which become Identification and Negotiation_Phase. The reserved-reason case uses TestResult.TYPE_4_PASS, which becomes plain PASS. So I plan to do a mechanical rename across all the test-case files together, not one file at a time. A partial sweep would leave the assembly unbuildable.

I considered adding aliases to the enums so the old names keep working. That would hide the inconsistency rather than remove it, and two spellings of the same meaning would end up in the test cases. Direct replacement is clearer. The compiler also catches any reference I miss, because a stale name simply fails to resolve.

I need to be careful about what does not change. TestResult.Blank is still the fallback when tnextping is under 300, and I leave it as it is. Phase_Type.DATA_TRANSFER_RP, Phase_Type.PING_DC and MsgDecodedEnum.Reason keep their names in this file. The ParamValue check against 3 stays as written, as do the crossover arguments 0.025 and 2.8. All of the description strings also stay, including the "EPT/ot" wording and the CFG mentions. Those strings are what the operator reads, and they don't have to match enum identifiers. I also need to make sure I replace every filter lambda that compares msgType. That includes the FindAll used to pick the last EPT packet, in addition to the helper-call arguments. Otherwise the code will fail to compile against a leftover name somewhere.

There are existing quirks I am not touching in this pass. Last() throws on an empty match, so the null check after it never fires, and the comments already note this. The ParamValue comparison also sits next to a comment about which value the variant expects. Those are separate questions, and mixing them into a rename would make the rename harder to review.

For testing, the first gate is a clean build of the whole data model, because any missed reference is a compile error. After that, I want to replay a captured trace through this case and confirm it behaves as before. The EPT reason check should pass when the reason value is 3. Shutdown timing should be judged relative to the CFG packet. T_nextping should report PASS at 300 seconds or more and Blank below that. The detach fallback path should still yield PASS or FAIL. The status message should still key on the EndPowerTransfer type. The sibling cases need the same check, especially the one whose TYPE_4_PASS collapses into PASS, to confirm it reports identically.